Several weather names and action names in GameCommonVariables (Pioggia, Neve, Vento, Nuvola, their _action variants, and the Pioggia/Neve transport A and B names) always give a fixed text. Whatever value the class itself holds for them is ignored, so changing that value has no effect anywhere in the game. Each of these properties should report the value the class holds, so that every name is defined in one place and callers always see the same value.

Right now the getters for Pioggia, Neve, Vento, Nuvola, Pioggia_action, Vento_action, Nuvola_action, Neve_action, Pioggia_trasportoA/B and Neve_trasportoA/B each return a string literal such as "Pioggia" or "Trasporto_B". The class keeps matching lower-case fields (pioggia, neve, vento, nuvola, pioggia_action, neve_trasportoA and so on), and the getters bypass them. The name therefore exists twice, and anyone who edits the field expects the game to change when it does not. The two transport pairs make this worse: both return the same "Trasporto_A" / "Trasporto_B" literals, so the rain and snow transport names cannot be told apart even if their fields differ.

The fix is for each getter to return its backing field, which is how the other properties in this class seem to work. The one risk is that a field's current value differs from the old literal, or is never set. In that case a caller that matches on the name, such as an animator state or a lookup key, would change behaviour or get null. So I need to check every field's initial value before switching, and I expect them to equal the old literals. A test should check that each of these properties equals its field, and that the default values still match the names callers rely on.